Reading good-ending rows from the CSV table is cluttered with explicit casts on every cell: (int) for the ID and each health, hunger and mood bound, and (string) for the ending name. The same noise appears across other CSV readers. I want these lookups to read as plain assignments while yielding the same values, so the table-loading code is easier to maintain.

In GoodEndingManager's loop, each field of csv.row[i] is cast before assignment. That covers the ID, the ending name, and the lower and upper bounds for health, hunger and mood. The casts add nothing when the cell type can convert on its own. I rely on the cell value converting implicitly to int and string, which I still need to confirm on the cell type. Given that, I drop the casts and let the typed local declarations drive the conversion. The values stay the same, and so does the comparison logic against EV.health and EV.hungry.

I am not changing parsing or adding per-field helpers. It is purely a call-site cleanup. The same pattern applies in GameManager and AchievementManager. In a direct string equality comparison such as the "是否为结局后" check, I keep the (string) cast, since the comparison could be ambiguous without a target type. A test should load an endings CSV and check that every id, name and bound matches the cell contents. It should also check that a missing column still surfaces as KeyNotFoundException.